When the MQTT service type is "11", monitor objects with a TianYi property identifier are checked against the existing object list so they are not added twice. That check works out the element's box offset on its own, at a different point from where the stored offset is set. The box count is also set in two places. The compared offset and the stored offset can therefore drift apart, and duplicates could slip through. The duplicate check should use exactly the count and offset that the new entry will carry, for every service type.

For each object in this loop the code builds a new TMObj21, WOder, and sets its ObjAddre. Then, only when ServiceType is "11", it sets NumABox to obj.NumABox / MultiModu and scans MonitorTotal21.Init.TMObjList for an entry with the same AboxObjType, OrderName and NumABox. The offset for that scan is computed inline as ABoxOffset plus WOder.ObjLength * sfomu. After the branch, MqttType and AboxObjType are assigned, NumABox is assigned again, and the stored ObjOffAddr is computed once more from ObjLength.

So the offset exists twice. One copy is used for the comparison inside the branch and the other is what actually gets stored. The comment by the later computation says ObjLength is read after DataFormat and MqttType are set. If ObjLength really varied with MqttType, the two copies could differ, and an existing entry might not match. Even if it does not vary, keeping two copies of the formula invites drift, and the branch-only NumABox assignment is redundant with the later one.

I want NumABox and ObjOffAddr set once, before the service-type branch. The duplicate check then compares item.ObjOffAddr against WOder.ObjOffAddr directly. I could instead pull the inline expression into a helper and call it in both places. That still computes the value twice at different moments, which is the fragile part. Computing it earlier means ObjLength is read before MqttType is assigned. I need to check ObjLength's getter and confirm it depends on NumABox and the data format rather than MqttType. It probably does, but if not, every stored offset would shift, not only the ones the check uses. DataFormat is presumably set earlier in the loop; I should confirm that too. The comments should say the order now depends on NumABox being set first.

For other service types the stored values should come out the same as before, provided ObjLength does not depend on MqttType. A test should cover an "11" object whose TianYiPropertyIdentifier matches an existing entry and check it is detected as a duplicate. It should pin the element-2 example offset, ABoxOffset 100 with ObjLength 2 giving 104. It should also cover a NumABox that does not divide evenly by MultiModu, which truncates.